Connectors that sit at the end of a short horizontal stub drawn off a vertical bus line are not placed onto the bus: the routine that should snap them reports failure. Such connectors must be recognised and positioned correctly, because horizontal stubs off vertical buses are a common layout in component graphics.

There are two axis mix-ups. In the stub check, a horizontal line (equal y1 and y2) whose x2 matches the connector decides its direction by comparing p.y1 with p.x2. That mixes a y with an x, so the sign of the 6 * bus offset depends on unrelated coordinates. It should compare p.x1 with p.x2, as the branches for the x1 end already do. The bus search has the same kind of error. When not vertical, it takes a vertical line near pt.X and then tests whether x1 and x2 straddle pt.X by top_margin, and whether |x1 - x2| exceeds 15 * bus. For a vertical line both tests use equal x values, so they can never pass. They need to use y1, y2 and pt.Y. I keep the existing structure and only swap to the right axis, since the rest of the logic mirrors the vertical case.

The test builds a stub from (14, 30) to (20, 30) and a bus at x = 14 running from y 0 to 60. I expect the call with bus 1 to return true and to leave the connector at (20, 30), six units from the bus on the connector's side.